Two SIP handling bugs need fixing. First, when an incoming INVITE carries a Replaces header, the original request gets altered instead of only the working copy. Second, a re-INVITE's SDP is applied to the media session as an answer when it is really an offer. Together these break call replacement and mid-call renegotiation such as hold and resume.

In the INVITE path, when `replaces` is non-empty, the code copies the request into `original`, sets `Replaces` to null on `request` rather than on the copy, and then reassigns `request = original`. The header therefore stays on the request that continues downstream, and the object that was meant to stay untouched is the one that gets changed. The intent is plainly to work on the copy, so the clear has to target `original.Header.Replaces`. Whether anything else keeps a reference to the old request and expects it unchanged probably deserves a look.

In the re-INVITE handler, the body from the remote side is an offer, yet it goes to `SetRemoteDescription` as `SdpType.answer`. That can make the media session reject it or skip building the answer, and the direction logic just after it assumes we are answering. The call should pass `SdpType.offer`. Tests should check that a held-call re-INVITE returns OK with a SendOnly/RecvOnly answer rather than NotAcceptableHere, and that the INVITE processed after a Replaces no longer carries the header.